In the entity class generator's field loop, the counter that gives each key column its zero-based Column Order is named `keyField`. It reads like a field or flag rather than a position. Rename it so its purpose is obvious to future readers, with the generated output left exactly as it is.

The loop over `this.schema` keeps an integer, `keyField`, that starts at 0. When the config style is Annotations, it is passed into `MakeColumnParams(fi, keyField)` for every field, and it goes up by one only after a field with `fi.IsPKey` is handled. So it is really the zero-based ordinal of the next key column in a composite key, as the comment above it says. The name `keyField` suggests a FieldInfo or a boolean, which makes the call to `MakeColumnParams` harder to read. I'm renaming it to `keyOrder` to match the Column Order concept it feeds.

This is a pure rename inside the method. The starting value, the increment condition and the argument position stay the same, so the emitted annotations should not change. The variable is local, so nothing outside the method needs updating. Existing generation tests, if any, should still produce the same Column Order values for composite keys.